The IO, memory and switch comment lookups each spell out their column list twice: once in the single-record getter and once in the get-all getter. If someone adds or reorders a column in one query and forgets the other, the two methods quietly return differently shaped tables for the same table, and callers that read by column break in only one path. I want each comment table's returned columns defined in exactly one place, so the single and all-records getters always agree. Their current results and parameters must stay unchanged.

Right now GetIOCommentRecord and GetAllIOCommentRecord both build a query that starts with the same literal text, "SELECT DeviceSymbol, DeviceNumber, Comment, DeviceEnable FROM IOComment", and then add different WHERE clauses. One filters on ID and SpUnitID. The other filters on SpUnitID alone and orders by ID. The memory and switch pairs follow the same pattern. The ten-column MemoryComment list and the seven-column SwitchComment list are each written out twice. Nothing ties the copies together. The only thing keeping the two shapes identical is care whenever someone edits one of them.

The problem is duplication, not a bug in what the methods return today. The copies match now, but the moment a column such as Content or DeviceEnable changes in one method and not its partner, callers get a DataTable whose columns depend on which getter they called. That mismatch would probably surface only at runtime, far from the edit.

The file already has a pattern for this. Near the top, a shared WHERE fragment with the @iConnectIFID and @iCpuSeriesID conditions sits in a string constant that is concatenated into queries. I'll do the same thing: three private const strings holding the SELECT ... FROM part for IOComment, MemoryComment and SwitchComment, placed next to that existing fragment, with a short comment saying they are shared between the single and all-records fetches. Each getter then concatenates its own WHERE/ORDER BY tail onto the constant. I considered making a helper that takes a table name and a flag for single versus all, but the WHERE clauses differ in parameters as well as text, and the Query calls pass different parameter pairs. A helper would hide more than it saves. Keeping only the column list shared and leaving each method's filter visible is the smaller, clearer step.

Edge cases come down to exact string equivalence. Each tail must still begin with a leading space, so that "FROM IOComment" is followed by " WHERE" and not glued to it. The memory and switch methods already add the WHERE part as a separate string that starts with a space, so swapping the first literal for the constant keeps that. For IO, the WHERE clause used to sit inside the same literal. Its tail now has to start with " WHERE" so the resulting SQL is byte-for-byte what it was. Parameter names and argument order (@iSpUnitID first, then @iID) stay as they are. Since the constants are compile-time const concatenations, or a const plus a literal, there is no runtime cost worth noting.

Nothing outside these six methods needs to change. Callers keep the same signatures and the same returned columns. If other queries in the file select from these three tables with the same columns, they could use the constants too, but that still needs a look. I won't fold in anything whose column list differs.

For tests, I'd want each of the six getters to produce the same SQL text as before, or at least return DataTables with the same column names in the same order. I'd also want each single-record getter and its get-all partner to return identical column schemas, so any future drift is caught. A check that passing 0 for iSpUnitID still returns all rows confirms the filter tails were carried over intact.